Auction status changes cannot yet be reported in enough detail: there is no way to say that the bids changed, that the user's high-bidder position was lost or won, what the user's own bid status is, or that the auction was won. Alert settings also need names that read as user-facing choices. The existing stored alert values must keep their meaning.

The status flags enum ends at PreparingBid = 0x4000. Every member in view is a single bit, so I continue the doubling with BidsChanged, HighBidderLost, HighBidderWon, MyBidStatus and Won, from 0x8000 to 0x80000. Those values go past 16 bits, so the enum's underlying type has to be wider than that. It is probably the default int, but I still need to check the declaration. For alerts, I do not renumber AlertMode. I add names that share the existing values: NotifyMeIfWinning equals AlertOutbid, NotifyMeIfLosing equals AlertMyAuctions, AlertMeOfEnd equals AlertSnipeResult and NotifyMe equals AlertAllChanges. Saved settings therefore mean the same thing as before.

I also add an internal eAlertMode, and a ushort-backed AlertModes inside SettingsManager, both built from AlertMode. They stay in step with it, and the largest value, 16, fits in a ushort. SettingsManager no longer needs its ZalreTec.DialogFactory import. One edge case: when two names share a value, ToString or Enum.Parse may give back either name, so anything that saves alert modes by name needs a look. Tests should pin each alias to its original value and check that the new flags are distinct single bits that do not overlap the existing ones.